When a channel's filter is turned on with a single input and a second input is then checked, the filter checkbox greys out, but the channel's configuration still reports the filter as on. The stored filter setting should turn off whenever more than one input is in use.

Today the input-count logic only toggles whether chanUseFilterCheck and its label are enabled, based on anInCount being 1. Nothing writes back to chanConfig.Filter there. So a filter chosen while one input was active stays true in the config after a second input is checked, even though the UI now disallows it. The fix is to set chanConfig.Filter to the checkbox being both checked and enabled. I do this in both places where the enabled state is recomputed, rather than relying on a CheckedChanged event, because disabling a checkbox fires no such event. Leaving Checked alone also means that if the user drops back to one input, the filter returns on its own.

I also tighten the guard in inputCheck_CheckedChanged so it returns early when inputsCheck is an empty array as well as when it is null. This avoids counting against a control array that exists but has no elements. The test should check a single input, turn the filter on and assert that Filter is true. It should then check a second input and assert that AdcChannels[1].Filter is false.